Several scripts in the scene logic reach a Transform the long way round. In the bone-alignment script, they ask a Transform for its own `.transform`. Elsewhere, they go from a component to its GameObject and back to its transform. The code works, but it is noisy, harder to read, and makes an extra engine property call each time. We want these places to read the Transform directly. The alignment check, the slide-to-spacing animations, and the other tweens and activation toggles must behave exactly as they do now.

In this class, `sGuTrans` holds the bone pieces as Transforms. The alignment check still reads `sGuTrans[i].transform.eulerAngles`, and so does its debug log. The two spreading routines read `sGuTrans[0].transform.localPosition.x`, then tween each piece with `sGuTrans[i].transform.DOLocalMoveX(xx + d * i, 0.5f)`. On a Transform, `.transform` just returns the same Transform, so each of these is a redundant hop. Nothing is wrong with the results. The code is just wordier than it needs to be, and each access costs a little more.

The fix is to drop the hop and use the Transform's own members: `eulerAngles`, `localPosition`, and the DOTween extension. I'm keeping `sGuTrans[i].GetComponent<Rigidbody>()` as it is, since that call works on any component. The same pattern turns up in other scripts as `something.gameObject.transform` on a component: `replaceObject`, `breakMa`, and `particles[0]`. There, `component.transform` gives the same object without the GameObject round trip, so I'm cleaning those up together for consistency. I'm not changing the array's type or how it is filled, because I want a purely mechanical cleanup. Before relying on the shorter access, I'll still check that the declaration really is a Transform array.

Edge cases look the same either way. A null or destroyed entry throws on either access path. The integer truncation of the angles, the break at the first misaligned piece, and returning false when `count` is 0 are all untouched. A test should pin down that the alignment check gives the same result for aligned and misaligned pieces. It should also confirm that after spreading, piece i ends at `xx + d * i`.